When a country-war city fight finishes in the battle engine, nothing reports its result to the cross-server side. The server never learns how the fight went. The player's small attack is never spent, and no result answer comes back. A city fight should report its outcome when it ends: each side's remaining team health and the damage my side dealt. That lets the server settle the fight, charge one small attack and answer with the damage.

At game over, the check that decides m_bGameOver already reports results for some race types. The union boss fight, for example, calls ROOTSYSTEM_CS_QEQ_SUB_FACIONT_FB_REZULT with the boss's level, type and the damage taken from its hp. RaceType.CountryFight has no branch, so the fight ends silently. I'll add another else-if beside the boss one. It pulls the FightPerSonData from BeRaceData.CountryFightData and calls CountryBattleManage's CROSS_SERVER_CS_SUBBATTLEREZULT with the battle type, fight type, server id, role id, current country id, six hp values and the total damage.

The hp values are hundredths of each team's MaxHp: three of mine, three of the enemy's. I guard MaxHp > 0 so an empty team reports 0 and never divides by zero. A city npc (FightType 1) has one shared pool across its three teams, so per-team ratios would be misleading. For it I sum the enemy's current and full hp and put that one percentage into all three enemy slots. I accumulate in floats before truncating to int. Damage is the sum of SumDamage over MyStatiticsData values in the fight statistics.

Whether the bundle carries these ids, and whether the send method's argument order matches, still needs a look in CountryBattleManage. A test should log in and fetch cross info until state 1, then request a city battle and run the fight to its end. It should then check that BattleRezultBack arrives with ret_code 1, the expected object id and a positive damage, and that SmallAttackNum drops by exactly one.